The discount report grouped by car series shows inflated figures. When a series has several discount orders, each product row is repeated once per order before grouping, so totals come out multiplied. The report should count each series' products once. The optional discount validity date filters, and the other optional filters, should still limit which series appear.

The query builds BB as an aggregate over T_VE_BU_DISCOUNT_ORDER grouped by CAR_SERIES_ID, with HANDLE_STATUS in '13', '15', '35', '30', '38'. It then joins BB to V_VE_PRODUCE CC and also joins T_VE_BU_DISCOUNT_ORDER DD directly on CAR_SERIES_ID, before grouping by CC.CAR_SERIES_CNCODE. DD is there only so the optional BEGIN_DATE and END_DATE conditions can filter on dd.BEGIN_DATE and dd.END_DATE. The plain join makes each CC row appear once per matching discount order, so the aggregates in the select list are probably multiplied by the number of orders. I could select DISTINCT or pre-aggregate DD, but the goal is only to test whether a matching order exists. So I turn DD into a correlated EXISTS subquery on CC.CAR_SERIES_ID, which can never add rows.

The subquery stays open after the base SQL so that the conditions appended by sqlParser land inside it. The dd date filters then apply to the existence check. The final GROUP BY fragment gains the closing parenthesis, so it is closed whether or not any optional condition is added. The DLR_ID block and any other conditions between these two points now also end up inside the EXISTS. I still need to check that each one references only dd, or CC/BB through correlation, and still means the same thing there. A test should cover a series with several discount orders and confirm its totals match a series with one order. It should also confirm the date filters still drop series with no order in range.